TagHttpHandler is a partial class whose fields are declared over again in several of its part files: Version, _redis, _logger and others. A class can declare each member only once. The parts should share one set of fields so the handler builds and stays consistent.

This part of TagHttpHandler declares a private const Version = 2, along with a comment about Min/Max object versions, and a readonly IConnectionMultiplexer _redis. The sibling parts declare the same Version, _redis, _logger, _communicator and trace points. Because they are all parts of one class, those names collide, and the compiler rejects the duplicate members. The fix is to drop the declarations here and rely on the single copy the class keeps elsewhere. Spreading them across parts and guarding them differently would keep the duplication problem. Once the fields go, the TagMessageObjects using is probably unused in this file, so I drop it too.

Other parts need the same cleanup. I still need to check that exactly one part keeps Version, _redis and the rest, and that the constructor still assigns them. A test should build the handler and check that the selection endpoints behave as before.